Ticking Del on a row that was saved in an earlier session does not reliably remove it. After saving, the row can come back or the wrong rows survive. Ticking Del on one stored row and saving should remove only that row and keep the rest.

When an item row is flagged Del and has a stored match at index A in tList.rmList, this code calls Delete() on that stored row straight away. The stored table is matched by position, and Delete() changes what the table holds. A row that was added in this session is removed from Rows outright, and a row loaded from file is left in the Deleted state. Either way, the later matches by index, the loop's row count and whatever TransactionList.Save reads afterwards probably stop lining up with _ItemTable. Per the comments, Save already deletes rows that carry Del. So I set Del to true on the matched row and leave the removal to Save. The row stays in place, and positions stay stable for the rest of the loop.

The sibling save path has the same Delete() call and needs the same fix. I'll update both comments too. An unmatched Del row still goes to the else branch and is added with its flag carried over. A test should save three rows, reload them, tick the first Del, save again, and check that exactly the other two read back. It should cover both the vehicle log and the vehicle expense.